When a level scene starts while the game is stopped, for example when it is loaded from the pause panel, the aim control gets none of its world's limits. They all stay at zero, and Aim clamps the gun to a zero angle, so the player cannot aim at all. The aim limits and speeds for each world should be the same whatever the time scale was when the scene started. Aiming has to behave the same however the player reached the level.

Right now MouseControl sets its per-world values (the vertical and horizontal limits, and the aim speeds for the listed worlds) inside checks on Application.loadedLevelName. Each of those checks also requires Time.timeScale == 1f. The existing comment states the result plainly: if the scene starts unpaused the limits are set, and if not they stay 0 and Aim clamps to 0. The time scale lasts across scene loads, so any route that loads a level while the game is stopped leaves the gun fixed in place.

The fix is to drop the time-scale condition from every world branch, including the combined 4th_World/5th_World branch. These values depend only on the world, so they should not depend on timing at all. I could instead keep the guard and make sure every menu button restores the time scale before loading. GUIPlayArea's Base_Butt, Home and LevelPassHome are being changed to reset Time.timeScale to 1 anyway, and that is worth doing for its own sake. But that alone would leave MouseControl fragile: any other load path that starts on a stopped game would bring the bug back. So I make the setup independent of time, and I replace the comment so it says the limits are set whatever the starting time scale. The 4th/5th world note about free yaw stays as it is.

A test should add a fresh MouseControl to a level while Time.timeScale is 0, let one frame run, and call Aim. It should then check that yaw and pitch clamp to the same values as with the game running. The existing AimIsClampedByWorld theory can take a time-scale parameter, with one world case run at 0. The menu-button tests should also assert that the time scale is back to 1 after each button.